The COM interop wrappers for the STATISTICA analysis libraries no longer build. The STARandomForest wrapper declares a tree-analysis enum that probably conflicts with a declaration elsewhere, and several wrappers use an attribute that does not resolve. The wrappers should compile, with COM-visible values unchanged.

This file declares `TypeOfTreeAnalysis` in the `STARandomForest` namespace, marked with `TypeLibTypeAttribute(2)`, with members `stStatisticalLearningMachineTrees = 0`, `stClassificationTrees = 1` and `stRegressionTrees = 2`. The build fails, most likely because the same enum is also declared elsewhere in that namespace, which is a duplicate-type error. Renaming one copy would leave two enums for one COM type, so I am deleting this copy. Before that I still need to confirm that the surviving declaration keeps the numeric values 0, 1 and 2 and the same type-library flag, because those numbers are what cross COM and must not shift. I also need to check that every caller resolves to the surviving enum.

The other wrappers in `STARegression`, `STASANN` and elsewhere qualify `MethodImplAttribute` under `System.Runtime.InteropServices`. That type lives in `System.Runtime.CompilerServices`, which their `MethodImplOptions` argument already uses. I am correcting that qualification everywhere and leaving the `DispId` and `MarshalAs` attributes alone. A test should pin down that the wrappers compile, and that the three enum members still map to 0, 1 and 2.